The generated wrappers in VallaRel.Configuration still refer to the marshaling types through the VallaRel.Common namespace. That covers IClrObject, ClrObject and System.IntPtr as the return of AsPointer. The shared interop surface now lives directly under the VallaRel root namespace, and pointers go out as VallaRel.IntPtr. These wrappers need to reference the root-level types so that they build against the current core and expose the same signatures as the rest of the bindings. Scripting clients should then see one consistent ClrObject and pointer type everywhere.

Right now StringValidator implements VallaRel.Common.IClrObject. Its two implicit conversions use VallaRel.Common.ClrObject on both sides, and so do Validate(value), Equals(obj) and AsClrObject. AsPointer returns System.IntPtr. Every changed body just forwards to ClrUtils: UnwrapObject, AsClrObject or AsPointer. The null checks in the conversion operators return null before any cast. The wrapped System.Configuration.StringValidator never changes. What needs fixing is only which namespace the marshaling types are named in. The sibling wrappers (SettingsPropertyWrongTypeException, SpecialSettingAttribute, SingleTagSectionHandler, SettingsProviderAttribute and probably more) have the same pattern and need the same move.

I'll fully qualify every reference as VallaRel.ClrObject, VallaRel.IClrObject and VallaRel.IntPtr. I could instead add a using directive or an alias, but these files are generated and already spell out full names, so I'll keep that style. Full names also keep VallaRel.IntPtr from being confused with System.IntPtr. I'm keeping the method bodies as they are. That means ClrUtils.AsPointer must produce something that converts to VallaRel.IntPtr, and ClrUtils.AsClrObject and UnwrapObject must work with the root-level ClrObject. I still need to check ClrUtils for that. The DispId numbers and member order stay as they are, so late-bound callers keep the same dispatch IDs.

Things to verify: nothing else in the project still references VallaRel.Common.ClrObject, and the generator template is updated too, so the next regeneration doesn't bring the old names back. Tests should cover a few cases. A round trip through both implicit operators should give back the same underlying validator. Null should map to null in both directions. Casting a ClrObject that holds some other type should throw. Validate should still throw for an invalid string. AsPointer should return a VallaRel.IntPtr for the held instance.